The enum types in the gfddpp domain (ThreeStateBoolean, the medication-scheme Source, and ReferenceType) are hard to read in places. Their valueOf(string) takes a parameter called str, which does not say what the argument is. The values() copy also has redundant System.Array casts. I want this cleaned up so the enums read clearly and consistently, with no change in behaviour.

In ThreeStateBoolean, valueOf(string str) passes str and the ClassLiteral of the type to java.lang.Enum.valueOf and casts the result. Source does the same. ReferenceType does its own lookup: it throws when str is null, compares each constant's name() to str with exact, case-sensitive equality, and otherwise throws an IllegalArgumentException whose message is "No enum constant " plus the type's FullName, a dot and the string. The argument is the name of an enum constant, so naming the parameter name says what it is and matches Java's Enum.valueOf. The values() methods in ThreeStateBoolean and Source make a fresh array and fill it with arraycopy_fast, but both arguments are first cast explicitly to System.Array. The arrays convert to System.Array implicitly, so those casts are noise.

I will rename the parameter and drop the casts, and leave the lookup, the cast of the result, the exception text and the copy-per-call behaviour unchanged. A C# parameter rename can break callers that use named arguments (str:), so I still need to search for those. Tests should pin down three things for each enum: valueOf returns the right constant; ReferenceType rejects null and wrong-case names and keeps its message; and values() returns a new array that callers can change without affecting later calls.